Creating an isometric view filtered by system type fails silently when the model has a fitting joined to no pipe. Its "System Type" value is null, so no view appears and no error is reported. Unassigned elements should be skipped and the view created; real failures should surface.

When filtering by system type, the code looks up each element's "System Type" parameter and calls AsValueString().Equals(isometricSettings.SystemType). It only checks that the parameter itself is non-null. A standalone fitting has the parameter, but AsValueString() returns null, so Equals throws a NullReferenceException. The catch then rolls back the transaction and returns null, which probably means the caller shows nothing. In the outer transaction group the exception is swallowed after RollBack, and Assimilate still runs on a rolled-back group. The fix is to compare with ?. and "== true", so a null value just means no match.

I also want both catch blocks to rethrow after rolling back. Returning null or continuing hides the real cause, and Assimilate after RollBack is wrong. Callers relying on a null return probably need a look. A test should add an unjoined fitting, run the system-type filter, and assert that the active view is the new isometric and that it shows only the matching elbows.